In the element browser, using Copy Value from a length column such as Factor into another length column such as Sill Height writes a rounded value. The target gets the source's displayed millimetre text, for example 610 instead of exactly 2 ft, and not its real stored value. The copy should carry the exact internal value across so no precision is lost.

The copy-value handler first sets the target parameter from the source parameter. Then it pushes the source cell's value into the target grid cell, so the table shows the new value before the refresh. That cell assignment fires the grid's normal cell-edit path, which probably parses the shown text (610 or 1067 mm) and writes it back to the parameter. That overwrites the exact value just set with a rounded one. I'd rather keep the immediate visual update than drop it. So I'll raise a `_writingCells` flag around the cell assignment, and the value-changed handler should skip writing to the parameter while the flag is set. I still need to check that the handler actually honours that flag. The flag must also be reset after the try/catch, because a missing column throws and is ignored for that row.

The test opens browser.xml with elements 911 and 913. It adds Sill Height and Factor, selects the Sill Height cells, picks Factor as the source and performs Copy Value, then OK. It asserts that INSTANCE_SILL_HEIGHT_PARAM reads exactly 2 and 3.5 to nine decimals, which a rounded millimetre value would fail.